The FBD "Block Type" menu item in the cross-reference control has no proper accessible description. Screen readers and other assistive tools should announce the same localized block-type text that the menu item already shows. This keeps the item consistent with the other FBD menu entries.

In the localization block, mnuFBDBlockType.Text is fetched with the key "BLOCKTYPE_0". The AccessibleDescription on the next line asks the ResourceManager for "BLOCKTPYE_0", which has the letters transposed. That key probably has no entry, so the description probably comes back empty or as a fallback value instead of the localized label. The nearby mnuFBDDeviceAddress item follows one pattern: it uses the same GetString key, "FBD_DEVICE_ADDRESS_0", for Text and AccessibleDescription. The fix is to use the correct key, not to add a "BLOCKTPYE_0" entry to the resource files, which would keep the typo alive.

mnuFBDProgramName uses GetDescription rather than GetString. I am leaving that alone, because the other entries suggest GetString is the usual choice for these labels. It is worth searching the project for other uses of "BLOCKTPYE". A test should check that, after localization, the accessible description for the block-type menu equals its Text in each supported language.